When an svg element has no shapes inside it, the helper that builds its view box gives back nothing. The caller covers this with its own fallback to an empty box and then wraps the margin work in a null check that can no longer fail. The rule "an svg with no shapes still becomes an empty box, so its place and background stay" should belong to the helper, so any caller gets a usable box without its own fallback. Output should not change: empty svgs still keep their position, margins and background.

Today `CreateSvgViewbox` starts with a null `SvgBoxModel`. It only creates one inside the branch where `GetElementsByTagName("*")` finds at least one descendant, so an svg with no descendant elements returns null. Its summary says as much: the style table always comes back through the out parameter, but the model may not. The caller handles this with `?? new SvgBoxModel()` and a comment explaining that an empty svg must still become a box. After that it checks `if (item != null)` before reading the `viewBox-left`, `viewBox-top`, `viewBox-right` and `viewBox-bottom` entries and setting the four margins. Because of the coalesce, that check is always true.

The trouble is that the rule about empty svgs is split across two places. The helper's own comment says "When the svg has no descendants, null is returned", and the caller quietly undoes that. Anyone else who calls the helper would have to know to add the same fallback, and the dead null check makes it look as if a null item is still possible at that point. I want the helper to own the guarantee. It should create the model up front and return it whether or not any shapes are found, and its summary should say an empty svg still yields an empty box.

I could keep the caller's coalesce and just delete the dead check, but that leaves the helper's null-returning contract in place. That split is the very thing I want gone. Moving the creation to the top of `CreateSvgViewbox` is the smaller, clearer contract. The loop over descendants then only fills the model, and the `xmlNodeList != null && Count > 0` guard stays as it is. With that done, the caller can drop the coalesce and the null check and run the margin code straight through. It keeps the same defaults of 0 for any missing side and the same `double.Parse` of each present key. The comment inside the helper about flattening nested groups stays, minus its sentence about returning null.

Edge cases: an svg with no children now gets a model with default contents from the helper itself, not from the caller. That should match what the caller's `new SvgBoxModel()` produced before, since both use the same default constructor. `divProperties` was already used outside the null check for the `rotate` lookup, so relying on it for the margins too adds no new assumption about it being set. Whether other call sites of `CreateSvgViewbox` exist, and whether any of them test for null, still needs a look. Such checks would become dead code, but they would not break.

A test should pass an svg with no child elements and confirm the returned box is non-null. Its margins should come from whichever viewBox keys are present and be 0 for the missing ones. A second case should use an svg with shapes nested inside a group and confirm they are still collected flat, same as before. The rotate handling that follows the margins should behave the same for both cases.